When an order was placed with SPEI bank transfer (payment type 10), the popup falls through to the generic path and jumps straight to the accepted screen. The customer never sees the transfer instructions. SPEI orders should first show the transfer details for the branch's zone. Only after the customer confirms should the flow continue to the accepted page.

After an order is created, this popup branches on `pedido?.PedidoPago.tipoPago`. Some payment types push a dialog before finishing. Everything else lands in the final `else`, which finds any `MyOrdersPage` in the popup stack, removes it, pushes `AcceptedPage` and removes this page. Type 10 has no branch of its own, so it takes that immediate path and skips the step where the customer is told how to make the transfer.

I am adding an `else if` for type 10 that pushes a `PaymentSPEI` dialog, built with `sucursal.id_zona_urbana` so it can show the right account for the zone. I am not reusing the fall-through and tacking a dialog on after it, because then `AcceptedPage` would already sit on top and the customer could close the instructions unread. Instead, the dialog's `Confirm` handler runs the same cleanup the `else` does: drop `MyOrdersPage` if present, push `AcceptedPage`, remove this popup. `pedido` can be null, so the null-conditional check keeps that case on the default path. `PaymentSPEI` has to exist and raise `Confirm`. A test should place a type-10 order and check that the SPEI dialog appears first, and that after confirming only `AcceptedPage` remains on the stack.